The ring question views in Meldaren.UI no longer agree with the shared code they build on. The single-choice text view still refers to the answer button's states through the global namespace, and its answer-result override names its tuple parts differently from the other ring views (one uses isRunning, others isTurnTimerRunning or IsTurnTimerRunning). The ring views should compile against the current answer button and base class, and each override should match the base signature. Hiding, selecting and locking answers must keep working as they do now.

In the single-choice text view, nearly every reference to the answer button's state enum goes through global::UIRingAnswerButton.State. These appear where 50/50 assist options are hidden, where buttons are refreshed against the selected answer, and where all visible buttons are set to NotIntractable. One spot in the refresh loop already uses the unqualified UIRingAnswerButton.State.Selected, so the file mixes both forms. If UIRingAnswerButton now sits inside Meldaren.UI, the global-qualified form probably no longer resolves. Dropping the prefix lets the name resolve through the enclosing namespace, and every call site then reads the same way.

The second problem is GetRingAnswerResult. C# does not let an override change tuple element names. The overrides here use three different naming schemes: isWinner/isRunning, isWinner/isTurnTimerRunning and IsWinner/IsTurnTimerRunning. They cannot all match one base declaration. The base is probably being moved to a plain (bool, bool), which I still need to confirm. Renaming each override to a single agreed pair would also work, but it ties every view to names the base may not declare. So I'm declaring every override as an unnamed (bool, bool) across all the ring views.

Callers are the edge case. Any code that reads .isWinner or .isRunning on the result will break, so I need to check the base class and any callers and make sure they deconstruct by position. The value order must stay as it is: winner first, then whether the turn timer is running. The named literal this view returns may draw a warning that its names are ignored, but the values do not change. A test should pin down that hidden buttons stay hidden through both the refresh and the lock-all pass, and that the result tuple keeps that order.